There is no test for what happens when a sub-category in a category empties after a sibling was already removed. The removal leaves slots behind, so a later emptying could hit the wrong slot or leave the category looking non-empty. Pin down that both slots end up cleared and the category reports itself empty.

In this scenario a view is parsed with a single "Drugs" group holding one Zalrevel.Event.Drug item. The first category then has at least two sub-categories. RemoveSubCategory on the first one appears to null its slot rather than shift the list. If that holds, the second sub-category keeps index 1. When that sibling later decides it is empty on EventsViewTimeChanged, it has to clear its own slot. It must not clear a position that moved, and it must not trip over the null already there. Category.Empty has to account for both. Whether the production code gets this right today still needs a check. I am only adding a regression test, not changing behaviour.

The test holds a reference to SubCategories[1] before removing SubCategories[0], so it targets the same object afterwards. No events are ever created, so a single time change to 1 should be enough for it to report empty. I assert on the whole collection being two nulls, not just a count. That confirms the slots are kept in place and not compacted. I also assert Empty is true.